In the packet ToString methods, the local that holds an unpacked payload is called `baseClass`, which says nothing about what it holds. The name should describe the contents, here the unpacked history user accounts. Readers of the debug dump code would then not be misled.

This ToString unpacks `PackedItems` with `Compressor.Unpack` and casts the result to `List<HistoryUserAccountModel>`. The cast throws InvalidCastException for any other type and lets null through. It then appends the list, serialized by `SerializeObjectWrapper`, under the "PackedItems" key. The local is named `baseClass`, but it is not a base class of anything. It is a list of account records, so I rename it `accounts`. The casts, the key text, and the null and error behaviour stay exactly as they are. I keep the explicit cast rather than switching to `as`, because that would turn the InvalidCastException into a silent null.

The same misleading name appears in the sibling packets, so I rename it consistently there too. The fills packet gets `fills` and the orders packet gets `orders`. The positions packet gets `items` and `details`, two distinct names that make plain that those payloads stay separate. The realtime packet gets `realtime`. In the receive callback, `written` actually holds the capacity left in the stream, so it becomes `remaining`. All of these are pure renames. A test should pin down that the ToString output for a sample packet, and the receive behaviour, are byte-for-byte unchanged.